When a QC line passes (any result other than "N"), the damage quantity that was already recorded on the line gets wiped to zero. Good quantity is still worked out net of that damage. The record no longer accounts for the damaged units. Passing a line should keep the damage that was recorded.

At the moment, in the pass branch, updateModel.GOOD_QTY is set to EXPECTED_QTY minus QC_SKIP_QTY minus DAMAGE_QTY, and then DAMAGE_QTY is reset to 0. The comment there even warns that the order matters. Take expected 10, skipped 2 and damage 3: that gives good 5 and damage 0, so three units vanish from the line. The subtraction is already correct. The bug is the zeroing that follows it.

I'm dropping the reset and rewording both comments so they say damage is kept, with the rest of the line passing as good. The old ordering warning no longer applies once damage is left alone. The fail branch stays as it is. The history and put-away code further down reads updateModel and probably sees a nonzero DAMAGE_QTY on passed lines for the first time, so that code needs a look. A test should check that a pass with 10/2/3 gives good 5 and damage 3, and that a fail still gives good 0.